The Android popup and list code is full of redundant casts. Examples are `(int)` on `AppPalette.ListViewDividerHeight` and on `ItemClickEventArgs.Position`, plus `(View)` or `(RelativeLayout)` around results that are already typed. They add noise and hide intent. Remove them without changing any behaviour.

In this type-picker popup, the list's `DividerHeight` is set with `(int)AppPalette.ListViewDividerHeight`, and the item-click handler calls `mTypeListAdapter.SetSelRow((int)aArgs.Position)`. Neither cast does anything. Elsewhere in the project, `values.DividerHeight = AppPalette.ListViewDividerHeight` already compiles with no cast, so the palette value is already usable as an int. `Position` on `ItemClickEventArgs` is an int too, and `SetSelRow` probably takes one. Dropping the casts only tidies the code: the compiled result is the same, and the selection and check-mark redraw behave as before.

The same cleanup belongs in the sibling popups. That covers the vertex list, package info, location info and options handler. It also covers the `(View)`/`(RelativeLayout)` wrappers around `FindViewById<T>` results and typed locals like `title`, `tv` and `values`, which already expose `SetBackgroundColor` and `Focusable`. There is no new behaviour to test. A clean build, plus a quick check that selection still moves the check mark, is enough.